When the main filter value cannot be split into the expected broker code and software pair, the raw caller text still ends up in the query condition. An unrecognised sub-filter is also passed through untouched. Both should be dropped unless they have the expected form, so arbitrary text never reaches the query.

Right now, when tcMainstring is not empty and the check on ValueArray passes, I rebuild it as a brokercode/software condition, with single quotes doubled. When that check fails, nothing reassigns tcMainstring, so whatever the caller passed survives and is probably appended to the query later. I'll add an else branch that clears it. The filter is then simply omitted. I prefer that to trying to escape free text whose meaning I can't interpret anyway.

tcSubString behaves the same way. Known labels such as "Operational Status" map to a column name like lcBrokDetail, but any other value falls through unchanged. I don't want to keep a closed list of every valid name here. So anything that isn't a single word-character token, optionally wrapped in whitespace, becomes empty. That keeps plain column names working and rejects spaces inside the value, quotes and operators. The leading and trailing whitespace the pattern tolerates probably needs a look wherever tcSubString is used later.

Tests should cover these cases. A one-part main value should produce no condition. A valid pair should still produce the condition, with quotes doubled. The mapped labels should still resolve. A bare identifier should pass through. Any value containing quotes, operators or an internal space should end up empty.